The debug dump treats a string element of an array or other collection like a complex object. It does not print the string's value on one line. It writes an index line and then descends into the string's own properties. Strings in collections should be printed inline, the same as primitives, so the dump is readable.

The dump code walks a property's elements in two places: a loop over an array and a loop driven by an enumerator that counts with enumeratorCounter. In both, an element is written inline as "Name[i] = value" only when it is null or when v.GetType().IsPrimitive is true. Any other element gets an index line and its properties one level deeper. String is not a primitive type in .NET, so every string element falls into the nested branch. That probably produces output like Length and Chars instead of the text itself.

The fix is to add "v is string" next to the IsPrimitive check in both loops. It has to go in both because they repeat the same branching. I am keeping it to strings and not also covering types like decimal or enums, which is wider than this request. The comment on the array loop also needs updating to mention strings. A test should dump an object holding a string array and a string list and check for inline "Name[i] = text" lines with no nested output. Null and primitive elements should come out unchanged.